Two invoice-manager behaviours are inverted. First, updating an invoice's sales person reports "Sales Person Not Updated" when the database update actually executed, and reports "Updated Successfully" when it did not. Both paths also come back as success, so callers cannot detect a failed update. Second, when excluding already-chosen items from the dc item list, a single item id excludes nothing. Failures should surface as errors, and exclusion should work for any non-empty id list.

In the sales-person update, after `_repository.ExecuteAsync` runs the Update on GalmelioTransact_Invoices, the check is `res.Status == ResponseStatus.EXECUTED`. That branch returns a success response whose message is "Sales Person Not Updated", and every other status falls through to "Sales Person Updated Successfully". The condition is backwards. The fix is to flip it to `!=` so a non-EXECUTED status takes the early return. That return should also become `CreateErrorResponse` with code "1", because keeping `CreateSuccessResponse` would still let callers treat the failure as success. The fall-through success message then correctly applies only to EXECUTED. Any caller that depended on always receiving success probably needs a look.

In the dc item filter, `ItemIds` is split on commas and blank entries are dropped. Exclusion then runs only when `arrayitems.Count() > 1`, so one selected id leaves that item in the list. Changing the bound to `> 0` makes one or more ids exclude matching items, and an empty or all-comma string still keeps every dc item. Tests should cover both statuses of the update and check the error flag and message for each. For the filter they should cover zero ids, exactly one id, several ids, and input with stray commas.